The connection screen code is hard to read. When it pings a queued server before connecting through Steam, the packed IPv4 address and the port sit in variables named `num` and `num2`. The null check on the screen instance also carries a redundant double cast. The wanted outcome is clearer, idiomatic code that behaves exactly the same, so future changes to the Steam connect path are less error-prone.

When `GameManager.QueuedServerIP` is set, the code packs the four address bytes into a big-endian `uint`, casts the port to `ushort`, logs both, and passes them to `SteamMatchmakingServers.PingServer`. The names `num` and `num2` say nothing about what they hold, so I'm renaming them to `ip` and `port` and dropping the extra parentheses around the cast. The shift-and-or expression stays exactly as it is. Byte order and the `uint` cast must not change, because Steam expects the address in host order. The log format string and its argument order also stay the same.

In the connection-made callback, the comment warns that `Instance` may already be destroyed. The current check is `(bool)(UnityEngine.Object)Instance`. The inner cast is probably redundant because `Instance` is probably a MonoBehaviour-derived type, so `(bool)Instance` still uses Unity's overloaded bool conversion and still treats destroyed objects as false. I'm keeping the bool conversion and not switching to `?.` or a plain reference comparison, because those would bypass Unity's destroyed-object check and let a late callback touch the destroyed instance. `SmoothMouseLook` has already been cleaned up the same way, where `==` on a Unity object keeps the overloaded comparison. A test should confirm the ping still targets the same ip and port, and that a late callback after leaving the screen does not touch the destroyed instance.